Some comments in this file point readers to specific line numbers: line 73, line 107, and "the functional equation at line 456". Those numbers no longer match the code, so they send readers to the wrong place. The comments should describe the locations in words that stay correct when code moves.

The comment in the BetaNF loop says the sign of xp is flipped at line 73 and restored at line 107. The comment next to the tmp2 threshold says the reflection through the functional equation happens at line 456. The comment block itself sits around line 78, so "line 73" can only be approximate. Any insertion above these points shifts the numbers again. Checking each number is not useful, because it will break on the next edit. I am replacing them with relative wording instead: the flip is "above", the restore is "after the last term", and the reflection is "at the end". These describe the structure and survive edits.

Before writing "after the last term" and "at the end", I still need to confirm that the restore and the reflection really sit there. No behaviour changes, so there is nothing to test. Other files are getting a similar cleanup of stale comments, which now use muDMax = 8 in their examples.